Two equipment bugs need fixing. Items marked for all classes (UserType Common) can never be equipped, because the user-type check rejects them. Removing underwear wipes the costume group layer when it should clear the underwear layer, so the avatar's costume disappears by mistake.

CheckUserType switches on parts.UserType, and the Common case returns false. Since ChangeParts only equips when CheckUserType passes, any item meant for every job is silently refused. That is backwards: Common should pass for every job, so that case has to return true. The comment above ChangeParts claims Common items fail the check, so it needs updating to say only unlisted user types fail. The per-job cases stay as they are.

In the removal path, when PartsType is Underwear and RemovePartsEx succeeds, the code calls ClearGroupParts(layer3). The Korean comment on that call says it empties the costume, but this is the underwear branch. The underwear group lives in layer1, so that is the layer to clear, and the comments should say underwear and the matching layer. When RemovePartsEx fails the branch still clears nothing. Tests should check that a Common item equips for each job, that an unlisted type still fails, and that removing underwear clears layer1 while leaving layer3 intact.